When a business task is placed into a workflow as an activity, the activity's copies of the task's inputs and outputs are near-empty shells. They lose their unique names and the rest of their definition. The task reference is also stored under a full composed name rather than the task's unique name. As a result, designer views and runtime lookups that match attributes or tasks by unique name fail or show incomplete data. Activities should carry faithful copies that keep each attribute's identity.

Today the workflow activity takes its business task reference from `GetCompleteName()`, both in the constructor and in `SetBusinessTask`. In `SetBusinessTask` it clears `Inputs` and `Outputs`, then clones each task attribute with only `ObjectAttributeArea.None` requested. That probably copies almost nothing of the attribute's definition. Judging by the runtime code, which sets `UniqueName` by hand after cloning, a clone probably does not keep the unique name. Anything that later resolves an activity attribute against its task or the process by `UniqueName` cannot match. The designer side also works around this by building its input and output lists straight from the business task instead of from the activity.

My plan is to switch the task id to `aBusinessTask.UniqueName` in both places. I will clone with `ObjectAttributeArea.All` and set `UniqueName` on each clone from its source attribute. I am not adding a new clone option for identity, because the explicit assignment matches how the runtime already sets it by hand after cloning. The designer should then call `SetBusinessTask` and iterate the activity's own `Inputs`/`Outputs`. The runtime clone of workflow attributes should keep `Information` and the original unique name instead of blanking it.

One edge case remains: activities saved earlier keep the old composed id, so any loader that resolves `BusinessTaskId` probably needs a look. A test should check that after `SetBusinessTask` each input and output has the same `UniqueName` and definition data as the task's attribute. It should also check that `BusinessTaskId` equals the task's `UniqueName`, and that clones are distinct objects from the originals.